In the Core.Controllers code, the private helper SetupNFTPanel names its panel setup parameter with a leading underscore, as if it were a field. In this codebase the underscore prefix means a private field (for example _nFTPanelController), so the parameter misleads readers about where the value comes from. Rename the parameter to follow parameter naming, with no change in behaviour.

SetupNFTPanel takes a NFTPanelSetUpper argument named _nftPanelSetUpper. It uses it to create pages, set them up with PAGE_NFT_AMOUNT and the _nFTPanelController field, set the page texts, and wire the left and right swipe buttons from the NFTPanelView. Inside the method, _nftPanelSetUpper sits next to _nFTPanelController, which really is a field. That makes it easy to read the parameter as class state, or to confuse it with a similarly named field if one exists. I'm renaming it to nftPanelSetUpper and updating its five uses in the body.

A plain rename is enough. The method is private and callers pass the argument by position, so no call site should need to change. I'll still check that no call uses a named argument with the old name, since that would break the build. If a field called _nftPanelSetUpper does exist in the class, the old name was shadowing it. After the rename, the body must still refer to the parameter and not pick up that field, and using the new name everywhere ensures this. The rename adds no new behaviour, so no new test is needed.